The main window's code-behind is hard to read and has misspellings. The maximize button is named "maximaze" and the Facebook link handler is named "facebool". Two vague variables, `id` and `bw`, are used to hold the toolbar button width and height. An attribute is also read into `id` and then simply overwritten. I want the names spelled correctly and the variables named for what they hold, with the dead read gone. Behaviour must not change: button skins, tooltips, the toolbar size and the maximize toggle should all work exactly as before.

Right now the localization method, partway in, reads the `id` attribute of `OP_HairMaster` into an `object id`. It also declares an unassigned `object bw`. Much later, under the "button size" comment, it reuses `id` for the `OP_Toolbar` width and `bw` for the height. It then builds `hmToolBar.ButtonSize` from them, falling back to the current width or height when an attribute is null. As far as I can tell, the first value read into `id` is never used before it is overwritten. The names also actively mislead: `id` holds a width. Before I drop the early read, I want to confirm that nothing between the declaration and the toolbar block touches `id` or `bw`. If something does, removing the declarations will simply fail to compile, which is a cheap check.

My plan is to drop both early declarations and the dead read. I will declare `width` and `height` locally right where the toolbar attributes are read. I considered keeping the shared declarations and just renaming them, but declaring them at first use makes their scope obvious. It also removes any temptation to reuse them for something else again. The null-fallback expressions stay the same, so a missing attribute still keeps the existing button dimension.

The second issue is spelling. The field `maximazeBtn` becomes `maximizeBtn`, along with its skin assignments, its tooltip setup and its click handler `maximazeBtn_Click`. Likewise, `faceboolBtn_Click` becomes `facebookBtn_Click`. The field declaration sits in the other partial part of the form class, so it has to change in step. The wiring that attaches these handlers, probably in `InitializeComponent`, also needs a look. If it still refers to the old names it will not compile, so the compiler will catch most of this. Any resource or designer serialization keyed on the control's `Name` string also needs checking, because a stale string there would not break the build.

The trickiest part is the tests. A test looks up the button by reflection with `Field(m_wnd, "maximazeBtn")`. A renamed field would not break the build there; it would only fail at run time, when the lookup returns null or throws. So the string literals in that test must change to "maximizeBtn" too. I will also search the rest of the solution for the old spellings as plain text, not just as symbols.

While I am here, I am doing similar low-risk tidying elsewhere in the form. I am removing redundant casts such as `((Localizer)Preferencer.Instance)`, `((ExFileDialog)openDlg)` and `((ToolBar)hmToolBar)`. I am removing a second identical read of the `SelectedURL` attribute that was already held in `val`. I am also dropping an unused `WorkAreaInfo tmp`. Single-letter locals in the HTML loader become `html` and `line`. In the scroll math I am dropping the `(float)` casts on the constant divisors. The left operand is already cast to float, so the division stays floating-point and the results do not change.

For verification, the existing maximize test should keep passing under the new field name. It clicks the button, expects the window size to equal the primary screen's working area, then clicks again and expects `MinimumSize`. It also checks that the owned dialog moved. I would like a test that pins down toolbar sizing. It should check that when the `OP_Toolbar` width and height attributes are present, `ButtonSize` takes them. When an attribute is absent, that dimension should stay at its previous value. A simple check that clicking the Facebook button still opens the `IN_Facebook` link would confirm the handler is still attached after the rename.